The Dashboard has two problems. When a user has no matching subscription, the subscription chart's used and remaining shares are computed by dividing by a zero DurationDays, so the chart gets no usable values. File URLs in the uploads listing are built from only the last folder name plus the file name. Any file nested more than one level below the user's directory therefore gets a wrong link. The chart should show 0 used and 100 remaining when there is no subscription, the same way the storage chart does. Every file link should point to the file's real location under the user's uploads folder.

Today renewedDaysPercentage and remainingDaysPercentage divide ElapsedDays and RemainingDays by DurationDays. DurationDays is filled by GetSubscriptions from the last matching subscription. With no match it stays 0, and the double division gives NaN or infinity, which end up in SubscriptionData. I only guard the division. When DurationDays is not positive, the used share becomes 0 and the remaining share becomes 100, matching the storage chart. I update the comment to say so. The labels still show ElapsedDays and RemainingDays unchanged. I considered a single guard around both lines, but keeping each as a conditional is the smallest edit.

The Url for each file is built from the storage root, "uploads", userDir, GetLastFolderName of the file's full path, and the file name. That is only correct one level deep. For a file directly in the user directory it likely even picks up the user directory name itself. Building the tail from Path.GetRelativePath(UserDirectory, f) gives the whole relative path in every case. I replace Path.DirectorySeparatorChar with '/' so Windows paths become valid URL segments. I should check that UserDirectory is the same root the files are enumerated from. Tests should pin both behaviours. A user with no subscription should get SubscriptionData of 0 and 100. A file two folders deep and a file at the root should each get the exact expected URL.